The launcher crashes on machines with no active audio output device, because unmuting the default output fails there. With no speakers or headphones, the launcher should still start the game and save the settings. Failing to unmute should only produce a short console message.

Right now SetDefaultAudioOutputDevice creates an MMDeviceEnumerator, calls GetDefaultAudioEndpoint for Render/Multimedia, and sets AudioEndpointVolume.Mute to false. None of this is guarded. When no output device is active, GetDefaultAudioEndpoint throws, the exception escapes, and the launcher dies before the game starts and before settings are written. Unmuting is only a convenience, so it should never block launching. I'll wrap the whole body in a try/catch and print "Could not unmute the default audio output:" with the exception message. I could check for devices before asking for the default endpoint, but that would miss other COM failures, such as the volume interface being unavailable. A single catch at this spot handles every failure.

Sound playback later in the run probably needs a look too, since it may also fail without a device. The test should run the launcher with NAUDIO_NO_DEVICE set and the settings file deleted. It should then assert that the output still reaches "Closing" and that the settings file exists again.